When a window button is enabled, its short input mute is measured against a different clock than the one the mute check reads. This makes the mute window after enabling unreliable. The mute after enabling should be timed on the same clock that each press uses.

IsTimedMute compares muteFor minus muteDuration against Time.unscaledTime, and presses set muteFor from that clock. OnEnable, though, sets muteFor from Time.realtimeSinceStartup plus 0.5. The existing comment already flags the mismatch. realtimeSinceStartup is read live and unscaledTime is taken once per frame, so the two can drift apart, probably most around scene loads or stalls. Because of that, the enable mute can run longer or shorter than intended. The cleanest fix is to use Time.unscaledTime in OnEnable and update the comment, rather than switching the check and every press over to realtimeSinceStartup.

This belongs with the ending-screen work. The video-end handler now fires Press once each time the video stops, and the confirm window drops a stale fromButton when it opens for a static action alone. A test should stop the ending video before the tap delay, run a few hundred frames, and assert that the end screen is still showing. Only then should it submit and expect the win menu.